Clicking the split button when no entry is selected, or when the remembered selection no longer matches the list, crashes the translation window. It should simply do nothing. Also, after the list is reloaded, the chosen font does not always appear on the entries.

Right now btnSplit_Click closes popusTrans, clears IsShowTransWin, and then indexes SrcTarValues with LastSelectedNum. It then removes that entry. A comment there already admits the path assumes a valid index and never checks for -1. If nothing is selected, or the collection has shrunk since the last selection, the lookup throws. I'll add a guard at the top of the handler: return when LastSelectedNum is below zero or not less than SrcTarValues.Count. It goes before the popup is closed, so an ignored click leaves the UI state alone. Once the guard is in, the comment is stale and can go.

The second problem is where ItemsSource is reset and SetFontFamily is then called right away. The item containers probably don't exist yet at that point, so the font has nothing to apply to. Calling listView.UpdateLayout() first makes the containers. I'll still need to check how SetFontFamily walks the items. A test should show that clicking split at index -1 and at Count changes nothing.